When the image writer factory reports writers but none of them is a single still-image writer, setting up file export mishandles the saved still-image encoder id. The saved id should be kept as-is in that case. Movie writer setup has the same problem and needs the same behaviour.

Right now the code checks whether `fileExportSettings.ImageEncoderClsid` names a writer of category `SingleStillImage`. If it does not, it assigns the `Clsid` of `FirstOrDefault` over the still-image writers. When the list is non-empty but has no still-image writer at all, `FirstOrDefault` returns a default value. Reading `.Clsid` from that default either throws, if the class-info type is a reference type, or overwrites the user's setting with a default id, if it is a value type. I still need to check which one applies. Either way the outcome is wrong.

I am adding a second condition: the id is only replaced when at least one still-image writer exists. A null check on the `FirstOrDefault` result would only cover the reference-type case. The extra `Exists` call covers both cases and matches the existing style. `InitializeMovieWriters` has the same flaw, so it gets the same guard for the `Movie` category, and its summary comment is updated to say so.

Tests should cover three cases for both settings. A list with only other-category writers leaves the id unchanged and does not throw. An invalid id is replaced by the first writer of the right category in factory order. A valid id is kept.